The band-drawing code in the charting view talks to the offscreen GDI renderer through opaque members (rbjfx, rbhmv, rbjfw.rbhkf). No one can tell what they do without tracing them. The same calls are spread across axis, digital-series and clip-area rendering. We want these call sites to read in plain terms (renderer, set clip rectangle, destination) while drawing behaves exactly as before.

In the band loop, two things use unclear names. The first is the decision whether to use the offscreen clip target. useClipTarget is true only when band clipping is off, rbjfw is non-null, and rbjfw.rbhkf is not Destination.FileSVG. The second is the reset of that target's clip to RectangleRD.Empty before each band is drawn, also only when clipBands is false. These names hide that rbhkf is the render destination and that rbhmv sets a clip rectangle. The renderer is switching to m_rdGDI, with SetClipRect, EnableAntiAlias, stencil methods and m_destination, and the clip shapes are now typed as DrawDataGdi. So the point here is to point these two sites at the same members. That keeps the file consistent and stops it from depending on names that are going away. I am not tempted to reroute the clip reset through m_rd, even though the file also uses it. The reset has to hit the GDI offscreen target that the useClipTarget path draws into.

The logic must not change. The null check on rbjfw, the negated SVG comparison, and the Empty clip reset keep the same conditions. Every other caller of the old members, including axis segment clipping, digital-series selection and the clip-area mask, has to move in step, or the build breaks. Any remaining uses elsewhere in the project still need a look. A test should render a chart with bands and clipping both on and off, and with an SVG destination as well. The output should match the current rendering.